The motion controller's timed-move code reads the system tick count in four places: when a distance move or a yaw move starts, and when each move checks whether it has run long enough. Each read wraps an already-int expression in a redundant (int) cast. That clutters the timing logic, suggests a type conversion is needed when none is, and the compiler or analyzers probably flag it. I want these reads to be plain masked tick-count expressions, with the wrap-safe elapsed-time behaviour left exactly as it is.

In the distance and yaw branches, the start time is stored in _distanceTime or _angleTime as the tick count masked with int.MaxValue. Each poll recomputes that masked value, subtracts the stored start, and masks the difference again into _currentTimeDelta. The move ends when that delta exceeds _distanceTimeDelta or _angleTimeDelta. The existing comment explains the intent: masking keeps both the tick value and the difference non-negative, so a move that spans the wrap point still measures its elapsed time. The "DISTANCE FINISHED" debug line in _scratch appends the same masked tick value. In all of these spots the expression is written as (int)(System.Environment.TickCount & int.MaxValue).

System.Environment.TickCount is already an int, and int.MaxValue is an int, so the bitwise AND is evaluated in int and the outer cast does nothing. This is a cleanup, not a behaviour change. I'll drop the cast and keep the parentheses around the AND. They are needed in the subtraction for precedence, and in the string concatenation they keep the masked value evaluated as a number before it is appended. I considered going further, for example reading the tick count into a local once per call. But the two branches read it at separate times, and the scope here is only the redundant conversion, so I'll leave the structure alone. The duration casts like (int)(System.Math.Abs(...) * 1000) stay, because they really do convert from double.

There are no edge cases beyond the wrap handling, and that stays identical because the arithmetic is unchanged. The same pattern may appear elsewhere in this module or in sibling modules, which is worth a quick search. If tests exist, they should check that the elapsed delta stays non-negative and correct when the start time is near int.MaxValue and the current tick has wrapped. They should also check that a distance (3, 4) at planar speed 0.5 yields the 10000 ms duration the comment gives.